The report-building code in this class uses a local variable named `PodushkaAr` in four places. The name is unclear and does not say what the variable holds. It actually holds the column-8 value from the first query, sIng, which is the amount for other insurers. That value is added to the second query's sum before the per-capita split.

Anyone maintaining these reports has to trace the query to understand the name. Please rename the variable to something that reflects the insurer sum, consistently in all four reports, and keep every figure written to the sheets exactly the same.

Each of the four report methods opens a `DbWorker` and declares a few decimals. Three of them, `v2`, `v3` and `v4`, are captured from the first query's integer columns 1, 3 and 5. The fourth, currently `PodushkaAr`, is captured from `rec.GetDecimal(8)`, the same value the first loop writes to row 18. In the second loop, over `query2`, that value is added to `rec.GetDecimal(1)` to give `u`. Then `u` goes into row 15, and `u / v2 * v3` and `u / v2 * v4` are rounded to two places into rows 16 and 17, with a `v2 == 0` guard that yields zero.

The problem is readability. An existing comment in the first method already says column 8 is sIng, the amount for other insurers, and that it seeds the variable. The variable's name does not reflect that, so a reader has to connect the two by hand in every method. I'll call it `ingSum`. That ties it to the sIng column and says it is an amount that gets added into the total.

The four methods repeat almost the same two-loop block. That invites pulling the accumulation and the per-capita split into one shared helper. I'm deliberately not doing that here. The blocks are not identical: the first method writes row 18 into column 5, while the others write it into column 6. They also differ around the first loop and in comments about ordering. A helper would need parameters for those differences, and it would turn a naming fix into a behavioral refactor that needs its own review. This change should be a rename and nothing else, so the produced workbooks cannot differ.

The only non-code item to update is the comment in the first method that names the variable. Otherwise it would point at an identifier that no longer exists. The variable is a local inside each `using` block, so nothing outside these methods can refer to it. There is no field, property or reflection-based lookup to keep in step. I do need to catch all four declarations, all four assignments and all four uses in the `u` computation; missing one would simply fail to compile, which is a useful safety net. I'll also check the rest of the file for any other mention of the old name.

Edge cases are unchanged because the expressions are unchanged. When `v2` is zero, rows 16 and 17 still get zero rather than a division error. If the first query returns no rows, `ingSum` keeps its initial zero and `u` is just the second query's column 1, as before. If it returns several rows, the last one wins, again as today. The ordering dependency the comments describe still holds: the first query must be read before the second, because the second loop relies on the captured values.

A test for this should pin down that output does not move. I would feed known values for the first query's columns 1, 3, 5 and 8 and the second query's column 1 into each report. Then I'd assert that row 15 column 5 equals their sum and that rows 16 and 17 equal the rounded per-capita shares. I'd also include a case with column 1 equal to zero to confirm the zero guard. Comparing generated sheets before and after the rename for the same inputs would give the same assurance.